Advanced scheduling context does not build against the current store reader helpers. When it does read rows, it should use only the current revisions of the gage's schedule and the shop settings. Otherwise, once a schedule or the shop row has been revised, superseded rows can make the lookups find more than one match and fail. Advanced scheduling should keep working after edits.

AdvancedScheduleContext calls ReadRows with a named argument, requireRevisionIntegrity: true, for both the schedule lookup and the shop row. Elsewhere in StoreReader, ReadRows is called with currentOnly: true, including the usage query for calendars, or with a positional true, as in NumberingDate. So requireRevisionIntegrity is probably not a parameter ReadRows accepts. That needs a check, but it fits the build failure. What these two lookups actually need is current rows. SingleOrDefault on the schedule would throw if a superseded revision still pointed at the same gage revision. Single on ShopRevision demands exactly one row, which a revised shop would break. Passing currentOnly: true gives both lookups one row per record.

I am also dropping the using for AllaVia.Domain. NumberingDate now calls ShopClock unqualified, so ShopClock probably resolves without it, but I should confirm the build after removing it. I am adding a summary to RetiredCalibrationMessage that says it is thrown by DemandCalibrationStartAllowed for a retired gage, and I will verify that caller. A test should revise a gage's schedule and the shop row, then open advanced scheduling. It should confirm that the view carries the latest schedule, with ChangeRequestHash cleared, and today's date in the shop's time zone.